The Evaluaciones list screen (ucEvaluaciones) says several of its members fulfil the record-screen contract, IApCabLin, but it is a list screen hosted by ApLineas. This mismatch gets in the way of the project building cleanly and of the screen being opened as a list tab. The affected members are the title, data loading, base table name, "new" action, grid accessor and key field. The screen should fully satisfy the list-screen contract, the same way the Alumnos list screen now does. Then it can be opened like the other list screens, fill its grid, and create new evaluations from it.

Today ucEvaluaciones holds an ApLineas host and a calnoriaEntities context. It builds its grid rows in EstableceDataContext, comparing every course against a single reading of the current time, and uses "idEvaluacion" as its key field. It creates a new evaluation by opening a ucEvaluacion record screen through AbrirUcCL. Yet Titulo, EstableceDataContext, NombreTablaBase, Nuevo, ObtieneRejilla and ObtieneCampoIndice all carry Implements clauses that point at IApCabLin. That is the contract for record screens, which ApCabLin hosts. The list opener, AbrirUcL, takes an IApLineas. So these members have to be bound to IApLineas for the screen to be a proper list screen. The mismatch is almost certainly why the project fails to compile or the screen cannot be handed to the list host.

The fix is to retarget each of those Implements clauses from IApCabLin to IApLineas and leave the bodies alone. I won't make the class implement IApCabLin as well. The record contract is built around loading one record by key (ObtieneDataContext with a key value), which this screen has no use for. Keeping both contracts would only hide which host owns it. I'm also doing this to match ucAlumnos, which is gaining IApLineas clauses on its title, data loading, base table name and "new" action.

I still need to check the class header. It should declare IApLineas and not IApCabLin, and any other members not touched here, such as the context accessor, must already point at IApLineas. Otherwise the build will still complain about a missing or mis-bound member. A test should cover opening the screen through AbrirUcL and check that the tab title reads "Evaluaciones" and that the grid fills. It should also check that the key field stays "idEvaluacion", consistent with the rows EstableceDataContext produces, and that Nuevo still opens an empty ucEvaluacion tab.